The lobby's package button opens the package shop scene, but the scene only keeps references to package pages that register themselves. It builds no tab row, creates no pages, and a player cannot move between the packages on sale. It should show one tab per package on sale, such as the daily ruby package and the seven-day package. It should open on the tab last shown, or on the first tab. Each tab should show that package's page, so the package can be bought there and its rewards collected. The tests should cover this path as a player walks it, from the lobby button onward.

Today NSceneShopPackageRootGui is a thin root. It holds PackageAttendanceGui, PackageAdvantureGui and PackageRuvyGui, which each page sets when it is set up, so UpdatePage can redraw pages and tab marks after a reply. Nothing in the root makes those pages or any tabs. Entering the scene from the lobby therefore gives no way to reach a package. The shop tests reflect this. The current test loads NPackageProductLimit straight from Resources, calls Init with eventNum 40001 and buys from the panel. It then checks that the buy button turns off once the refreshed shop info counts the purchase. That proves the limit logic but never goes through the scene a player sees.

I will give the root a tab row and a page parent. At Start it builds one tab per product from the adventure/level list (ShopPage_Achievement) and the daily list (ShopPage_Daily), in the order the package inventory reads them. Products with no page prefab are skipped. Each tab's toggle gets an onChange handler, and the opening tab is the first one unless a tab matches NShopPackageInven.sm_Instance.LastTabIndex. I turn that toggle's value on rather than showing a page directly. That way the first page goes through the same handler as a tap, with no separate path. Pages are made only when a tab of their kind is first chosen, keyed by page prefab. Several daily packages share the ruby page, so instantiating a page per tab would duplicate work and break the single-registration model the page properties assume. The guard at the top of InitTabs covers a missing data manager, package inventory, grid or tab prefab.

Two pieces of setup must follow. The host's scene content has to give the root its page prefabs from the shopPackage bundle. It also has to put the tab toggles in one group so choosing one turns the others off. Without this, a test could show two pages at once. The daily page needs its four control types (ruby, gold, two buffs). The adventure and attendance pages need their reward frames pointed at their row prefab so the goal and day lists can fill. The prefab screen map also needs an entry for NSceneShopPackageRootGui.m_TabPrefab as NPackageTabGui, so the blank tab prefab carries that component.

The old test goes. The new one walks the lobby's OnClick_PackageShop into SceneStage_ShopPackage and expects exactly two tabs. It checks that the open page is the ruby page at index 40101. It taps the second tab and expects the ruby page hidden and the seven-day buy button enabled. It buys and checks rubies drop from 1000 to 700, product 40102's BuyCount becomes 1 and the button turns off. It then takes day one's reward, checking gold becomes 101000 and the complete mark shows.

Several edge cases shape the fixture. The seven-day package is sold only once stage 1002 is cleared, per the contents data, so highest_clear_advstage_index is raised and restored afterward. LastTabIndex is forced to 0 so an earlier test cannot change which tab opens. A limited package refetches shop info after purchase, so ShopProductInfo needs a reply that counts the buy. The ShopPurchase reply has to carry the attendance info for day one, or the day row will not offer its reward.

The finally block restores all of it: the cleared stage, both server replies, a fresh Process_ShopInfo, and a return to the lobby. This keeps later tests from seeing the bought package or the shop scene still open.